When "Upload to SAP DMS" cannot build its report list, for example because the reports folder does not exist, the failure is only logged and the delivery carries on. It can still write a ZIP and show a "Delivered to" message. A failed report step should stop the delivery. The user should get a "did not complete" message, and no ZIP should be left behind, so nobody hands over an incomplete package as though it were finished.

Right now the plugin catches the exception from the report-building step, logs ex.Message, ex.Source and ex.StackTrace, and then falls through to "now write the zip file". A missing or broken reports folder therefore ends up looking like a success. The smallest fix is to rethrow after logging. That keeps the log detail and lets the exception reach whatever outer handler the upload command has. That handler probably already shows "Upload to SAP DMS did not complete: " followed by the message, but I still need to check that it catches this path and that nothing partial has been written to the target folder before the throw. I'd rather not add a flag or an early return here, because the outer handler already gives one place that reports failures.

For the test, I'm extending the existing nineteen-digit case, since it already has a host, a saved pole and an empty output folder. I'll set "Aux Data 1" to a valid "123" so the digit check passes. Then I'll point cReports.cFolder at a nonexistent temp path and answer the folder dialog, resetting the answer in a finally block. The test should assert that the "did not complete" message appears, that no "Delivered to " message appears, and that the folder is still empty.